Script commands that drive input ("key", "button", "axis") accept any name. A misspelled key, or a button or axis the game never defines, is quietly held for the given frames and does nothing, which makes broken scripts hard to spot. Unknown names should be handled the same way as an unrecognised command, so the mistake shows up immediately.

Right now the switch on w[0] passes w[1], or the axis name made from the words up to the first numeric token, directly into Hold with Input.SetKey, SetButton or SetAxis. Nothing checks that the name exists. The default branch already handles unrecognised commands, so the simplest consistent fix is to `goto default` whenever a name is bad. For keys I don't keep my own key table. I ask Input.GetKey(w[1]) and catch ArgumentException, so the set of valid keys is whatever the input layer itself accepts. Buttons and axes are game-defined, so I check them against the InputManager's inputs list through the inputName field, found with FindObjectOfType. If no InputManager exists, every button and axis counts as unknown. The check has to happen before Hold is called, because Hold's lambdas run later, when rejecting the line is no longer possible.

A test should pin down that a misspelled key, button or axis takes the default path. It should also confirm that a multi-word axis like "Mouse X" is still accepted when the manager defines it. One thing I leave alone: an axis line with no numeric value would make FindIndex return -1, and that is not handled here.